The shape-kind enumeration is being renamed across the codebase: the menu code and the controller now pass the renamed type through the menu's IndicateAction event. The designer menu tests still declare and compare values using the old ShapeKind name, so they will no longer build against the rest of the project. The tests should refer to the same type the event hands them. Creation and link commands must keep reporting the same command, shape kind and coordinates. These tests are the main guard on how menu clicks turn into commands, so they need to keep running.

In DesignerMenuTests, three tests hook menu.IndicateAction with a lambda. It copies the command, the shape kind `t` and the coordinates into locals. Each local kind is declared as ShapeKind and starts at ShapeKind.None. After ClickedAt, each test clicks one item and checks the result. ClassItem must give CommandType.Create with ShapeKind.ABBAAABA3740 and (120, 80, 42, "Domain"). UseCaseItem must give Create with ShapeKind.AABABAAA3798 at 35, 60. AssociationLinkItem must give CommandType.CreateLink with ShapeKind.Association at 15, 25.

The enum behind `t` is being renamed. The menu click handlers now pass ABBABBBA3728.None, the controller's LastCreatedItem_ItemTypeID and LastCreatedLink_ItemTypeID fields take the new type, and the image lookups BBBABABB275 are called with ABBABBBA3728 members. Once the old name is gone, every ShapeKind reference in this file fails to compile. The lambda assignment `type = t` would also fail, because the delegate now supplies the renamed type. The member names stay the same (None, ABBAAABA3740, AABABAAA3798, Association), so only the type name has to change in each spot.

I could add a `using ShapeKind = ...` alias at the top of the test file and leave the bodies alone. That works, but it keeps a name that no longer exists anywhere else in the project, and anyone searching for the type would miss these tests. Renaming the type in each local declaration and each expected value keeps the file consistent with the menu and the controller. The tuple assertions are the spot to watch. Assert.Equal compares value tuples, so the expected tuple's enum element must have the same type as the local `type`. Using the renamed type on both sides keeps those comparisons exact rather than depending on a conversion.

No behaviour changes. The tests should still check the same commands, kinds and coordinates for the class, use-case and association items. They should also keep the checks on where those items sit, such as UseCaseItem's OwnerItem.OwnerItem being NewItemMenu and AssociationLinkItem being inside NewLinkMenu. The FillTableType rename elsewhere does not touch this file, but other tests that use either old name probably still need a look.